Tests that wait for the client to end its stream do not actually bound how long that takes. The current five-second limit applies to each read, so a client that keeps sending audio and never closes the connection keeps the test running. The test should fail if the stream is still going after five seconds in total. The hand-written exact-length receive helper could also be simpler.

Today `Drain` sets `peer.ReceiveTimeout = 5000` and reads until `Read` returns zero. The comment says a stream that goes on fails with a time-out, but that is not true. `ReceiveTimeout` only limits how long a single `Read` may block. A client that keeps streaming sound data delivers bytes well within that window on every call, so the loop never ends. The test then hangs instead of reporting that the client failed to stop. What I need is a limit on the whole drain, not on each read. So I start a `Stopwatch` before the loop and assert inside it that less than 5000 ms have passed. A stream that is still flowing after five seconds then fails with an assertion. I rewrite the comment to say the stream must end within five seconds.

The `Receive` helper has only one caller, the connect test. Its manual loop sets the timeout, fills a buffer and asserts each read is non-zero. I replace it at that call site with `BinaryReader.ReadBytes`, which already loops until it has the requested count or reaches end of stream. I keep `peer.ReceiveTimeout = 5000` there so a stalled client still cannot block the read forever. The content assertion stays as it was, comparing `received` against the repeating `Sound` pattern over the bytes read. `System.Diagnostics` has to be imported for `Stopwatch`.